In the analytics observer's purchase handling, the IAP branch builds two extra event dictionaries named `eventParam1` and `eventParam2`. They sit next to the main `eventParam`, and the names say nothing about which event each one feeds. That makes the code hard to read and easy to mix up. The parameter dictionaries should have names that say which event they belong to: the unique-paying-user event and the any-purchase totals event. Logged events and behaviour must not change.

When a shop entry is an IAP purchase, the handler adds "FirstPurchase" to the main `eventParam` if `NumberOfIAPBought` is zero. In that case it also builds `eventParam1` with gameplay infos and "NameOfIAPBought" and logs "iapUniquePayingUser". It then sets the per-product event name, increments the counter, and builds `eventParam2` with gameplay infos and "TotalNumberOfIAPPurchases" to log "iapPurchaseAny". The numbered names only show the order in which the dictionaries were created, and they look like variants of `eventParam` even though each feeds a different event. I'm renaming them to `uniquePayingUserEventParam` and `purchaseAnyEventParam` so each name matches the event it is logged with.

I'm keeping this a plain rename. Folding the two dictionaries into one shared helper, or reusing a single variable, would also touch control flow. The counter ordering matters here: it is incremented before the totals event, so the first purchase reports 1. A rename cannot move it. Both locals are scoped inside the IAP branch, so nothing outside that block refers to them, and the new names do not clash with `eventParam` or `eventName`. The same effort also gives the `OnHittableDied` parameter elsewhere a descriptive name, which is the same kind of readability fix.

Nothing else has to change. A test, if there is one around this observer, should check that a first IAP purchase still logs "iapUniquePayingUser" with "NameOfIAPBought" and "iapPurchaseAny" with a total of "1". A second purchase should log "iapPurchaseAny" with "2" and no "iapUniquePayingUser".